Game mode checks across the project compare against bare numbers such as 4, 8 and 2, so it is hard to tell which mode a branch is for. In the cheat handler, the challenge-task branch should name the challenge mode it tests for, with no change in behaviour.

Today the cheat handler in GeneralControler checks a seven-entry cheatsList pattern. It also requires GetCurrentGameMode() to equal the literal 4 before it completes the badge tasks for the current badge level. Nothing near that check says that 4 means challenge mode. The only hint is a comment, "Achieve Challenge Task". The same literal appears in MemberSwitcher, LevelManager and BadgePageController, and the event and normal modes use 8 and 2 the same way. If one of these numbers drifts, the branches fall out of step without any warning.

I'll compare against GameModeService.CHALLANGE_MODE, the same constant the other call sites now use. I'll keep its existing spelling so every file refers to one symbol. The check stays equivalent only if that constant holds 4, so I need to confirm its value. BadgePageController still calls SetLastGameMode(4), and that call still needs a look. A test should confirm that the cheat sequence completes the badge tasks in challenge mode and does nothing in other modes.